The floor reinforcement sizing reads the slab moments M11 and M22 only at the centres of the floor's shells. At a clamped edge or over a support, the peak moment sits at the edge itself. The shell centres along that edge lie half a shell inside it and see a much smaller hogging moment. The required top bars come out too small as a result. The sizing should read the moments at the shells' corners as well, so that the hogging moment at a clamped edge or support is caught. The sagging side should still work as before.

Today the method collects every ShellFE whose PhysicalElement is the Floor and computes each one's forces for the combination. It keeps forces[3] and forces[4], flips their sign when the normal points up so that positive means sagging, and reduces them to one pair per shell. RequiredAsBottom and RequiredAsTop then take the largest positive and largest negative of those pairs and size the bars per metre with the TS 500 block. The numbers are only as good as the points they are read at, and those points are the shell centres.

For a slab clamped on an edge, the hogging moment peaks right on the edge line. With a mesh of some size, the nearest sample is half a shell in. On a square clamped plate, the edge moment is about -0.0513 q a², and the centre values along the edge fall well short of that. The top steel is then undersized exactly where it matters. Refining the mesh would shrink the gap, but the analyser shouldn't depend on the user's mesh density for a correct answer.

I want a value at each node of each shell. The obvious shortcut is to average the centre values of the shells sharing a node. That doesn't work on an edge: every shell touching a clamped edge node is itself half a shell in, so the average is still the interior value. I'll extrapolate instead. For each shell, I fit a second-degree surface in its local axes 1 and 2, centred on its own centre, through the centres of the shells around it. Those are the shells sharing a node with it, and the shells sharing a node with those. I then evaluate that surface at the shell's nodes. Anchoring the fit at the shell's own value, with five terms x, y, x², xy, y² and no constant, keeps the shell's own reading exact and lets the curvature carry the value out to the edge. I solve it with MathNet's pseudo-inverse rather than normal equations. A strip one shell wide has a rank-deficient design matrix, and the pseudo-inverse still gives the minimum-norm fit, which in practice is the slope along the strip. A shell with no neighbours at all just keeps its centre value.

The helper, NodeMoments, returns for each shell its centre values followed by one value per node. I flatten all of these into the moment list, and the sagging sign has to be applied per shell, so I keep the shell alongside its forces and sign. The centre is the node-position average. Shells are grouped by node through a lookup on the node objects, so shells must share node instances for neighbours to be found. That probably holds for the floor's mesh, but I should check it.

Edge cases: the neighbour ring excludes the shell itself, and Distinct avoids double-weighting shells met through several nodes. Shells whose forces are null are filtered out before the fit, so they are neither fitted nor used as neighbours. Sagging maxima can also rise slightly at interior corners, which is acceptable since it moves toward the true field. The summary comment should say that moments are now read at centres and nodes.

The test should build an 8 m square slab with clamped edges, with PasPayı set to 20, under 1.4 G. It should check that RequiredAsTop in both directions comes out near 359 mm² per metre. That matches the plate-table edge moment of -22.98 kNm/m, and a centre-only reading would clearly fail it. The existing sagging test should still hold.